The Audio test checks only that sounds are silent outside a round unless forced. It never checks that a non-forced Audio plays its create and destroy sounds once a puzzle round has started. That is the main case, and it needs coverage so a regression in round detection gets caught.

Right now the test loops over `AlwaysPlayOverride` false and true, building an Audio, stepping, destroying it and stepping again. It then expects just "Create" and "Pop", from the forced case alone. The name promises "only in a round or when forced", but the in-round half is never tested. I'll pull the loop body into a local `Action<bool>` so I can call it again after raising a `PuzzleRoundStartEvent` through `ZEventSystem`. Then I run the non-forced case and expect a second "Create"/"Pop" pair. A loop with a flag in the middle would be clumsier than three explicit calls.

One thing to watch is that the raised event may leave global round state or listeners behind. Other tests could see it, so I'll check whether the engine test teardown resets that. The test needs to pin down order and count exactly: silent, then forced, then in-round. That gives four entries in that sequence.